A puzzle timer test waits in an unbounded loop for the game to end. If the timer never ends the game, the test hangs forever instead of failing. It should fail within a bounded time with a clear assertion, so that CI runs terminate and the regression is visible.

After running 170 seconds and checking that the low-timer SFX is playing and the game is not yet over, the test steps the engine in a while loop until Puzzle.IsGameWonOrOver() returns true. That loop has no exit other than the game ending. If a timer regression stops the puzzle from ever reaching game over, the test runner spins forever, and that gives no useful signal. I could use an external test timeout, but an explicit frame cap keeps the failure local and deterministic.

I'll turn the loop into a for loop capped at 30 * 60 frames. At 60 frames per step-second that is probably about 30 seconds of game time, which is generous headroom past the point where the timer should expire. The loop still exits early as soon as the game ends. After the loop I'll assert IsGameWonOrOver() is true, so hitting the cap shows up as a clear assertion failure. The music fade checks that follow stay the same.